Link entities on a layer are never recognized, so their link text and commands never take effect. The loop that looks for them accepts only entities of the wrong type. It should pick out link entities so that links attached to features work again.

The loop calls m_F.ParentLayer.SelectEnts(m_F) and then skips every entity whose EntType is not EntTypes.Other, whose Geometry is null, or whose Geometry array has fewer than three items. Those three items are a flags int, the link text and the command. Link data is probably stored on entities typed as links, so filtering on Other either rejects every real link or picks up unrelated entities. I will change the type check to EntTypes.Link and keep the null and length guards exactly as they are.

The same file also has a using for the TM3 namespace. It is probably dead now that the types involved live in TM4 and TM5, so I will drop it. Other files are dropping stale usings and moving to the unqualified Visibilities values in the same pass. I still need to confirm that EntTypes.Link resolves through the TM4 import.

A test should put one link entity with a full three-item geometry on a layer, together with an entity of type Other, and check that only the link is processed. It should also check that a link whose geometry has fewer than three items is still skipped.